The GetHashCode overrides on the Ebx classes all keep their running value in a local named `num`. That name says nothing about what the value is. The surrounding comments describe an FNV-style hash, but the code reads like arbitrary arithmetic on a number. Please give that accumulator a name that says it holds the hash being built, and use the same name in every such method so they read alike. Hash results must not change for any object, because anything that relies on these values, such as dictionaries and comparisons, has to behave exactly as before.

Each GetHashCode here follows the same recipe. It seeds a local `int num` with -2128831035. For each field it multiplies by 16777619 and XORs in that field's GetHashCode, with the multiply wrapping in 32-bit int arithmetic. Then it returns the result. Some methods chain several fields into one long expression, like the seven-field one that mixes AllowGrow and AssertOnLeaks in a second statement. Others fold the last field straight into the return, like the Transform/Mesh one and the HeightMapHeight chain that ends in FieldFlagChanged0. The only complaint is readability. `num` hides the fact that the variable is the hash accumulator, and the comments have to carry all of that meaning.

I want a pure rename of `num` to `hash` inside these methods. The name matches the method's purpose and the FNV wording in the comments. It is also short enough that the long single-line chains stay about as readable as they are now. I'm keeping it a plain identifier change so the expression structure, the grouping parentheses, the constants and the field order all stay exactly as they are.

There is a tempting alternative, since the pattern clearly repeats: swap these chains for a shared combine helper or HashCode.Combine. That would change the actual hash values. HashCode.Combine is also randomised per process, and the comments stress that field order and the missing trailing multiply on the last field are deliberate. Restructuring also invites mistakes, such as dropping a field that Equals still compares, and the comments warn that this can make equal objects hash differently. So I'll leave the arithmetic alone and only rename.

There is no behavioural edge case, because a local's name does not affect the compiled arithmetic. I do need to check for shadowing or collisions. If any class has a field, property or parameter called `hash`, the rename could bind to the wrong symbol or fail to compile. The methods take no parameters, so the risk is a member named `hash`, and I'll check each class. Comments that mention the variable by name also need updating. One sibling comment says the last field is folded into the return "instead of being stored back into num", and that text should say `hash` afterwards.

The same pattern probably appears in several other files under the FrostySdk.Ebx namespace, and they should all move together so the convention is uniform. That includes the variant that widens to long before multiplying and casts back to int, where I rename only the variable and leave the casts as they are. I'll search the namespace for the `int num = -2128831035` seed to find every occurrence rather than trusting my memory of which classes have it.

A test should pin down that hash values do not move. For a few representative classes, build an instance with fixed field values and assert GetHashCode returns the same integer as before. That value can be computed by hand from the seed, the prime and the field hashes, for a type whose field hashes are deterministic. I'd also assert that two instances equal under Equals produce equal hashes. That guards the Equals/GetHashCode contract the comments care about, in case a later edit to these methods drifts.